When the forge tool pack is saved, gems and materials take slot indices numbered from the count of bag items. If bag items sit in non-contiguous slots, a gem can get the same slot index as a bag item, which corrupts or overwrites it on load. Appended entries must get unique indices.

Right now bag items in the forge tool pack keep their child index as 格子索引, and then 下一格子索引 starts at 存档.锻造工具小包库存.Count, so gems and then materials are numbered onward from there. That only works if the saved bag items fill slots 0 to Count−1 without gaps. The loop above probably skips some children, such as empty slots, so the indices can be sparse. Then the count is no higher than the highest used index, and a gem can land on an occupied slot. Starting at the maximum saved 格子索引 plus one guarantees no overlap. An empty list has to fall back to 0, because Max on an empty sequence throws.

Recounting children or keeping a running counter would also work, but Max over what was actually saved is direct and does not depend on how the loop filters. The comment describing the numbering needs updating to match. This probably needs System.Linq in scope, which I should check. A test should save bag items in sparse slots, for example 0 and 2, and check that the first gem gets 3. It should also check that an empty bag gives the first gem index 0.